The Properties panel's tree stops at the panels of a layout. It does not list what a panel holds: a chart's Y axes and their series, a gauge panel's gauges, a tile panel's indicators and their states. So these can't be picked there. When a panel asks to show a new item, for example after Add Gauge, the item can't be found. It is either not selected, or a second node appears for its panel. Right-clicking a node does nothing, although these objects have action menus. A selected node can also stay hidden inside a collapsed branch.

The wanted outcome:
- The tree lists these items below their owners and stays current as items are added or removed.
- It selects and reveals the item a panel asks for, under the panel's existing node.
- A right-click on a node offers that object's actions.

Today `AddObject` appends one node, puts an `ObjectData` in its `Tag` and optionally selects it. Nothing below the object is ever listed. `FindNode` only walks the nodes that already exist. The panels of an open layout seem to be listed lazily in `HandleBeforeExpand`, so a panel's node may not exist until someone expands the layout. When a panel asks the manager to show an item, `FindNode` returns null. The caller then probably falls back to adding the object as a new node, which is where the duplicate panel node comes from. `SelectSubItems` adds the nodes it finds to the selection but never scrolls to them. A selected node under a collapsed parent therefore stays out of sight.

For the items, I want one generic rule rather than per-panel code in the manager. The rule: an object's item collections are its public properties marked `[ConsoleBrowsableObjects]` whose value is an `IEnumerable<object>`. `AddObject` then lists those items below the new node by calling itself for each one with `Select` false. That recursion yields chart > Y axes > series and tile panel > indicators > states with no special cases. Listing clears the node's children first, so the same routine can re-list a node.

To stay current, I subscribe to `CollectionChanged` on every item collection that implements `INotifyCollectionChanged`. On a change I:
- remember `SelectedObjects`,
- re-list the node inside the `_Selecting` guard so the intermediate node removals don't churn the grid,
- then restore the selection with `SelectSubItems`.

One edge case is a node that has been removed from the tree while its collection lives on. The handler checks `node.TreeList == null` and unsubscribes itself at the collection's next change, so no writes go into a dead node. I could unsubscribe on node removal instead, but the tree offers no single place for that. Self-removal on the next event is simpler. Re-listing the whole node on any change is coarse. These collections are small, though, and it avoids mapping each change action to nodes.

For finding, `FindNode` first tries the existing nodes as before. If that fails, it expands every node that is a `Control`, reports `HasChildren`, and has no `FirstNode` yet. It does this by calling `HandleBeforeExpand` directly with a `BeforeExpandEventArgs`, then searches again. That puts the panel and its items in place without adding a root. I take a `ToList` snapshot before expanding, because expanding changes the node set. `SelectSubItems` will also call `MakeNodeVisible` on each node it selects, which expands the ancestors.

For actions, a `MouseUp` handler on the tree reacts to the right button. It hit-tests the node and asks its object, as an `IPropertyManagerSupport`, for `ContextMenuActions`. If a menu exists, it sets each link's item `Tag` to the object and shows the menu at the cursor. Setting the `Tag` matters because those handlers likely read their target from the item's `Tag`. `SelectNodesOnRightClick` makes the node whose menu opens also the one shown in the grid.

The test should build a layout with a chart, a gauge panel and a tile panel holding two indicators, then open Properties and check these things:
- Add Gauge selects the new gauge, with its properties in the grid.
- The gauge's node sits under the gauge panel, which sits under the layout.
- Both of those nodes are expanded.
- The number of root nodes doesn't grow.
- The chart's children equal `AxesY` and the first axis's children equal its series.
- The tile panel's children equal its `Items`.
- Running an indicator's Add State action re-lists the states below it.